The thread-local pool in SharedJsonParser holds JsonParser instances, but its field is named as if it held builders. That misleads anyone reading or maintaining the pooling code. The field name should describe what the pool actually contains, with no change in behaviour.

SharedJsonParser keeps a [ThreadStatic] List<JsonParser> named s_builders. Get pops the first pooled parser whose Capacity is at least json.Length, or creates a new JsonParser if none fits. Dispose creates the list if it is missing and resets the instance. It then adds the instance back and sorts with s_comparer, but only while Count is below c_maxParsersPerThread. The name s_builders probably came from a similar builder pool, and it clashes with c_maxParsersPerThread and with the element type. I am renaming it to s_parsers, which matches both.

This is a pure rename inside this class, and the field is private, so no other file should need changes. I will update every reference in Get and Dispose so the lazy creation, the capacity check and the sort stay exactly as they are. Get uses the field before Dispose has ever created it on a thread, so whether PopFirst tolerates a null list still needs a look, but that is outside this rename. Existing tests should pass unchanged.